Several test classes each carry their own private copies of the same small helpers: module lookup, object find, NPC state, window and view lookup, the gold balance, and tapping at a world point. The ad-enabled shop start is also a separate near-copy of the normal one. Test classes should share one set of these step helpers so the copies cannot drift apart and new tests don't have to re-declare them.

StoryTests declares internal static Module, Find, State, Window, View, Gold and TapAt, and other test classes also re-declare private statics with the same names and bodies. A couple of story test files already import StoryTests statically to reach these helpers. Each copy is the same GameModuleBase lookup, the same GetUIWindowInLayer call, and the same EasyTouch.RaiseTap followed by ShopFixture.Run(1), so it is plain duplication. The shared ShopSteps class already has a public Window helper, so I add View next to it and point every test file at it with a using static import. The local copies then go, and so do the usings they alone needed, such as HedgehogTeam.EasyTouch in one file. I also need to check that ShopSteps exposes the rest (Module, Find, State, Gold, TapAt) publicly, or the calls will not resolve. TapOn stays in StoryTests because it is story-specific, so the files that import StoryTests keep that import and also gain ShopSteps.

OpenShopWithAds repeats OpenShop except that it turns on the two OhayooSdkUtils ad flags. I fold it into OpenShop as an ads parameter that defaults to false. This makes every plain OpenShop set Ads_RewardVideo and Ads_FullScreen to false explicitly, which I should confirm matches what the boot scene leaves by default. The existing ad tests, such as the hang-up reward and the full-screen no-ad callback, should pass unchanged with ads: true, and that is enough to pin down the behaviour.